The UltraCombo accessibility object reports its children inconsistently. With no row selected, child 1 resolves to an invalid base child (index -1) instead of the first base child. With a row selected, the child count is one short, so the last base child can't be reached. Accessibility clients should be able to walk every child correctly in both states.

GetChild reserves a slot ahead of 1, probably the editor, handled above this point. It then decrements, returns GetSelected() for index 0 when the owner UltraCombo has a SelectedRow, and decrements again before calling base.GetChild. The second decrement is unconditional. With no selection, index 1 falls through as -1 and passes an invalid index to the base. GetChildCount adds only 1 for the editor. With a selection, the extra selected-row slot isn't counted, so the last base child is never enumerated.

I make the second decrement conditional on SelectedRow being non-null, and have GetChildCount add 2 with a selection and 1 without. That way the selected-row slot exists only while a row is selected. Both methods must test the same condition, or the indexing drifts again. I also correct the comments to match. A test should cover both states: for every index from 0 to GetChildCount()-1, there is no -1 call into the base. With a selection, index 1 is the selected row and child 3 maps to base child 1. Without one, index 1 maps to base child 0. The final base child is reachable in both states.